The text dump of the board that tests and debugging read misses two things players see. It never reports the puzzle level, which rises as rows are pushed up and decides what drops, such as saboteurs. It also ignores the achievement banners that appear in the Menu scene, including the lightning each one awards. Without these, a test or a person reading the dump cannot confirm level progress or a banner's reward. The dump should show both.

The status line in the dump already prints the stage, the monster's hp and turns, lightning with free lightning and the locked flag, and the bottom-up time scale as a percentage. It says nothing about PuzzleStatus.lv. Tests that push rows up and check saboteur drops have to look at that value directly, and anyone reading a failure dump cannot see it. I'll add "puzzle lv" with PuzzleStatus.lv at the end of that same line, before the newline, so the existing fields keep their order. After the screens section, banners matter too. An AchievementBanner probably sits as a direct child of the "Menu" object and not under the overlay layers that Screens() walks, so it never shows up today.

I'll find "Menu" and, only if it exists, go through its direct children. I don't want a recursive walk, because that could pick up things that belong to other widgets. For each child that has an AchievementBanner, I'll print its label through the existing Label helper, then "+" and the text of its "Lightning" child's UILabel. That assumes every banner has a "Lightning" child with a UILabel. I should check the banner prefab, because if that child is missing the dump throws. A test should pin down that the level reads i / 10 as rows are pushed up, and that a shown banner appears with its reward.